The sync-items event on NBSyncItems is misspelled "Recieved", and the same misspelling appears in its doc comment. Other public members nearby are misspelled too ("Socal", "Earnting"). Callers have to type these wrong names, and the names are hard to search for. Correct the spelling everywhere the names are used, with no change in behaviour.

NBSyncItems exposes a static event named SignalSyncItemsRecieved. Init clears it to null, and getSyncItems fires it inside NBSync.Later after a null check. The doc comment above the class repeats the typo. The fix is a plain rename to SignalSyncItemsReceived in the declaration, in Init, in the deferred invocation and in the comment. I am not adding an obsolete alias under the old name. The event is static, so a second event would split the subscribers between two names, and I would rather have every caller move to the one correct name.

Because the event is public, every subscriber has to change in the same pass. BCSyncItems.Start subscribes HandleSyncItems, so it must use the new name. I'm fixing the sibling typos at the same time: NBSync.shouldCheckIfSocalSave becomes shouldCheckIfSocialSave, with its call in City.HandleSocialAuth updated, and City.PowerEarntingForTime becomes PowerEarningForTime, with its callers in City and SpecialBuildingFocus updated. Nothing changes at runtime, so a clean compile is the real test. I should also search for any reflection, string lookup or serialized reference that names the old identifiers, because the compiler would not catch those.